Calls into the pension lookups in this LebenBasis code are cluttered with redundant casts. The index argument appears as `(int)0` at every call to GarantierteRenteMtl, GesamteRenteMtlOhneBwr and HinterbliebenenrenteMonatlichGarantiert. The literal is already an int, so the cast adds noise and hints at a conversion that does not happen. Please clean these call sites up so they read naturally, with no change in behaviour. This is part of a wider sweep across the BL code that removes casts the compiler does not need, to make the code easier to review and maintain.

The current code passes `(int)0` as the second argument to GarantierteRenteMtl, GesamteRenteMtlOhneBwr and HinterbliebenenrenteMonatlichGarantiert. This happens in three places. One is the Taldaza pension path, chosen by whether Kapitalanlagestrategie is Garantie_Klassik. One is the Raldator pension path, chosen by IstGarantierteRente. The last is the Raldator survivor-pension path, chosen by whether the Berufsstatus is Hinterbliebenenversorgung_aus_Berufsunfaehigkeit. A bare `0` is already an int literal, so the cast changes nothing. The results still go through Decimal.TryParse, which falls back to 0m. That fallback and the branch conditions stay exactly as they are.

The one thing to check is overload resolution. If any of these methods had overloads taking, say, `long`, `decimal` or an enum for that parameter, then dropping the explicit int could in principle pick a different overload. A plain `0` also converts implicitly to any enum type, which could matter here. I still need to look at the signatures to confirm the parameter is int with no competing overload. If one exists, I leave the cast in place for that call. Otherwise the calls compile to identical IL. The same reasoning applies to the other files in this sweep. There, the dropped casts cover nullable ternaries, which need C# 9 target typing so the language version must allow it, as well as enum comparisons, int-to-decimal arithmetic and a base-class cast before GetBeitrag. Each of those needs the same check that the implicit conversion or overload picks the same result.

No new tests are strictly needed, since the behaviour is unchanged. Existing tests that cover the guaranteed versus total pension branches and the two survivor-pension branches should still pass. A clean build with no new warnings confirms that overload resolution did not shift.